The report tree cannot take what it needs straight from the Report and group objects. It needs an image for each node, a definition menu entry that appears only for reports with parameters, and a favourite menu entry whose text and tooltip say add or remove depending on the current state. These values should also update live when favourites change.

Right now Report has IsFavorite and Parameters, and when IsFavorite changes, OnPropertyChanged tells the ReportTree node to update its favourite display. Nothing on the model gives the tree a menu caption, a tooltip, an image, or a flag for whether there is a parameter definition. So the binding either has to use converters or repeat the logic. I'd rather put read-only properties on Report and ReportTree. Report gets ImgPath, HasParameterDefinition (true when Parameters.Count > 0), FavoriteText and FavoriteTooltip, with the texts taken from RptSrvApiStrings. ReportTree gets its own ImgPath, so both node types bind the same way.

FavoriteText and FavoriteTooltip are derived from IsFavorite. That means the IsFavorite branch in OnPropertyChanged has to raise change notifications for both of them. Those notifications must go out before the early return for reports that have no node, or those reports would never send them. In the tests I want to check three things. A loaded report with a parameter reports HasParameterDefinition as true. A freshly saved report without parameters reports false. FavoriteText switches from "Zu Favoriten hinzufügen" to "Aus Favoriten entfernen" after AddToFavorite.